Compacting and repairing the database leaves temporary copies in the app-data folder that have to be cleared. When one of them can't be deleted, for example because it is locked, Windows can pop up its own error dialog. That stalls unattended runs and automated tests. Failures should instead go to the program's existing error handling, with no system dialog.

Right now the cleanup in CompactAndRepairDB calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. This happens in two places: the final removal of tempPath, and the earlier clearing of UI.ForCompacting.mdb and UI.NewForeclosures.mdb. With OnlyErrorDialogs, a failed delete goes through the shell and can show a modal error box. Nobody clicks it during a test run. Both call sites already sit inside Try blocks with a Catch, so that handling never gets the chance to act while the dialog is up.

I'll switch to the single-argument DeleteFile(path) overload. It deletes permanently, the same as RecycleOption.DeletePermanently does now, but it shows no UI and throws on failure, so the existing Catch blocks handle it. I won't add my own retry or dialog, because the surrounding code already decides what to do on error. The same pattern appears where modCriteria replaces LastQueryRan.txt, so that gets the same simplification. A test should run a compact after a fresh install and check that no UI.ForCompacting.mdb remains and that no dialog blocks the run. Ideally it also holds the temp file open and checks that the call returns without hanging.